On the entry screens (stock update, repack, stock transfer, purchase, opening), the pick lists for items, batches and the like do not fill the area where they pop up. When a list opens, its search bar and lines keep whatever size they had at design time. They do not match the space left between the header and the bottom panel once the form has its real size. On larger or resized screens the list looks cramped or cut off. Lists should open over the entry lines and take up exactly their area, so every row and column can be used.

Right now Entry_Screen_Fill sizes Pan_Fill to run from the header down to Bottom. It moves Pan_Bot just below Pan_Fill and docks Bp_Item inside it, but it never touches the panel that holds the lists. Open_Lov makes Pan_Lov visible, brings it to the front, hides every other Bp_Lov on it and searches the list for what was typed. So Pan_Lov keeps its designer bounds, and the list inside keeps its own Width and Height. It seems Bp_Lov lays out its search bar and grid from its own Width and Height rather than from docking, which is why setting Dock to Fill (as FrmOpening does) still leaves it laid out at the wrong size.

The fix has two places. First, Entry_Screen_Fill takes an optional Pan_Lov and gives it Pan_Fill's bounds once Pan_Fill is placed, so the lists open exactly over the lines. I make the parameter optional with Nothing as the default so other callers keep compiling and behave as before. The forms that call it in their Shown handlers (stock update, repack, stock transfer) pass their Pan_Lov. Second, Open_Lov puts the list at Point.Empty and sets its Width and Height from Pan_Lov's ClientSize each time it opens. I do this on every open rather than once, because the panel may be resized after Shown. FrmPurchase has its own Show_Lov, so it needs the same treatment locally, taking Pan_Fill's bounds there. FrmOpening docks its lists and also needs explicit Width and Height.

A test should check two things. After Shown, Pan_Lov.Bounds equals Pan_Fill.Bounds on each of these forms. After Open_Lov, the list sits at the panel's origin with the panel's client width and height, and the other lists on the panel stay hidden. One edge case to check: Pan_Fill's height is clamped to at least 200, so when the form is short Pan_Lov can run past Bottom just as Pan_Fill does.